The Dice component keeps its UI Image in a field called mRenderer. The Hungarian-style "m" prefix, and the word "renderer" for something that is really an Image, make the fade and show/hide code harder to read. The field should get a plain, accurate name that matches the naming used in the rest of the project. Behaviour must not change.

The Dice class gets its Image component in Start. There it zeroes the alpha with a zero-duration DOFade and disables the image. ShowAndPlay kills any running tween, enables the image, fades it to 1 over 0.5 seconds and sets the animator's "roll" trigger. The hide path fades to 0 and disables the image in OnComplete. All of that reads through mRenderer, which is misleading: the field holds an Image, not a Renderer, and the "m" prefix is out of step with the other cleanups I'm doing, such as dropping the underscore in EditorModels' closestObject. So I'm renaming it to image, following the component type.

The field is private and has no serialization attribute, so I don't expect any scene or prefab data to be keyed on its name. I'd still search the project for other references to mRenderer, probably none. Every use sits in Start, ShowAndPlay, the hide method and the OnComplete lambda, and all of them have to change together. There's nothing new to test beyond checking that the dice still fades in and out and gets disabled after the fade ends.